When playback starts with the director in a gap before the first section, the timeline never enters that section, even after the director's time reaches it. Playback should pick up the section once the director gets there. A rebuilt section list that drops the current section should also not leave a stale section index behind.

When `m_CurrentSectionIndex` is negative, the update looks up a section at `m_InternalTime`. If it finds none, it releases `m_IsJumping` and returns. `m_RemainingDeltaTime` is never added to `m_InternalTime`, so internal time stays frozen in the gap. Every later frame searches at the same spot and fails again, and a rig with its first section at 0.5 never reaches it. The fix is to let internal time follow the director while in a gap: add the remaining delta to `m_InternalTime` and clear it before returning. Pending events still do not fire that frame.

In the section rebuild, a director time that lands in a gap keeps the old current index. If that index is now at or beyond `m_SectionCount`, it points past the end. So in the gap case I reset `m_CurrentSectionIndex` and `m_ChainHeadIndex` to -1 when the index no longer fits. A test should start in a gap, run a few frames, and assert the first section becomes current.